In the registration flow of the view model, the local variables that handle the server's reply to the customer-creation call have names that tell a reader little. The reply is called messaggioF, and the index of the "|" separator sits in a variable named fParentesi that is first set to -1 for no reason. Nearby view models have the same problem. I want these locals renamed so the code says what they hold, with behaviour kept exactly as it is. That makes the registration branches easier to follow and safer to change later.

Right now the registration handler disables IsEnableBtnRegistra, awaits CreaClienteN() and stores the string in messaggioF. It then branches on that value. An empty string does nothing. A reply containing "OK" goes down the success path, where, if FaiLoginAutomatico is set, the id after "|" is parsed into nIdCliente. Otherwise, a reply containing "esistente" gets an SMS note appended, the alert is shown, and "esistente" is tested again to navigate. The name messaggioF hides that this is the raw server reply whose contents drive every branch. fParentesi is declared as -1 and then overwritten straight away by IndexOf("|"), so the first assignment is dead. Its name also talks about a parenthesis when the character is a pipe.

I'll rename messaggioF to risposta everywhere it is read or reassigned, including the interpolation that appends the SMS note and the DisplayAlert argument. I'll replace the two-step fParentesi with a single posSeparatore initialised from IndexOf. When there is no "|", IndexOf returns -1 and Substring(0) takes the whole reply. TryParse then fails on it and nIdCliente stays 0, so the automatic login is skipped. That is the same as today, and I'm deliberately leaving that logic alone; this is a naming pass only.

The same pass touches sibling view models. FaiLogin becomes controlliOK in Login, and its comment gets updated. in3 becomes tentativo, CambiaCellulareUI becomes accediConProvider, ProvaAltriProvider2 becomes CercaClienteAltroProvider, and the RS/PK service getters get full names. Every call site of the renamed method and properties needs updating, so I'll build to be sure. The existing tests should be enough: with an "OK|id" reply, an "OK" reply without a separator, an "esistente" reply and an empty reply, alerts and navigation should match current behaviour.